The capabilities reported for the CompactDAQ module cDAQ1Mod1 list only voltage as a supported sensor type, even though the module can also take strain measurements. Strain should be offered too, so users can set up strain sensors on that module instead of being limited to voltage.

Today the capabilities test for cDAQ1Mod1 expects SupportedSensorTypes to be exactly Voltage. So strain is either dropped when the module's supported measurement types are turned into sensor types, or the simulated device data never reports it. I still need to check which. The fix belongs in that mapping or in the data, not in a test-only workaround. Otherwise the real capability list stays wrong for users.

The test should then expect Voltage followed by Strain. Assert.Equal on arrays checks order, so this also fixes the order in which the driver's types are listed, and I have to confirm the produced order matches. Everything else about the module should still hold. BusType stays CompactDAQ. Current is still unsupported, so CapabilitiesForSensorType for it returns DefaultSensorCapabilities and GetSupportedSourcesForSensorType for it is empty. This work goes alongside other capability and simulation updates, such as thermistor and sample-rate tests, which need their expectations checked against the same data.